When scrolling the list, rows that are reused for other items briefly show the wrong picture. Sometimes the wrong one even sticks, because a slow image download for an old item lands after the row already shows a different item. Each row should only ever display its own item's image.

The adapter's view method reuses row views. When an item has a MediaUrl, it starts ResourceManager.GetBitmapAsync and, in a continuation on the UI context, sets the bitmap into the ImageView with id 2131230729. Nothing ties that continuation to the item it was started for. If the row is recycled for another position before the load finishes, the old bitmap overwrites the new item's image. Until the new load arrives, the row also keeps showing whatever image it had before.

I plan to stamp the view with a tag for the current position when the load starts and clear the ImageView right away. In the continuation, I compare the tag before setting the bitmap. Rows without a MediaUrl reset the tag to null, so no late load can land on them. Cancelling tasks would be heavier, and the tag check is enough. The bitmap still gets disposed either way. A test should recycle one view across two positions, finish the first load last, and check that the image is not overwritten.